The "delete analysis results" dialog builds its list of analysis dates for the selected setting with its own copy of the query-and-fill code. The analysis dialog carries a near-identical block. The two copies can drift apart, so the delete dialog could show different dates, or handle a database type differently, than the analysis dialog for the same setting. The delete dialog should list exactly the same dates the analysis dialog does, for every supported file type, with the same error message when the results table can't be read. Cancel and OK should behave as they do now.

Right now DialogDelete_Load builds a SQL string per FileType. For "0"/"1" and "20"/"21" it brackets the table name and ends with a semicolon. For "30" and "40" it doesn't. Every variant filters on RFMSettingIDField with a positional parameter holding Cid and groups by RFMDateField. It opens an ODBC connection for "40" and OleDb otherwise. It clears ListView1 and adds each RFMDate as "yyyy/MM/dd". On failure it shows the "分析結果テーブルを読み込めません…" message box, and it closes the connection in Finally. The comment says this is the same list DialogAnalysis shows, and DialogAnalysis_Load does essentially the same work. That duplication is the problem: any fix to the query or to the connection handling has to be made twice.

I'll lift the body of DialogAnalysis_Load into a Friend Shared Sub FillAnalysisDates on DialogAnalysis that takes the ListView to fill. DialogAnalysis_Load keeps setting AnalyzaDate.Value = Today and then calls the helper. DialogDelete_Load just calls DialogAnalysis.FillAnalysisDates(ListView1). I considered a separate module, but the analysis dialog already owns this logic and the delete dialog's comment already points at it, so a shared member there is the smallest move. It has to be Shared and take the ListView as an argument, not touch its own instance control. Otherwise calling it from DialogDelete would fill the analysis form's default instance instead of the delete dialog's list.

Inside the helper, everything the old code read was a module-level or global value: FileType, RFMTableName, RFMDateField, RFMSettingIDField, Cid, setConnectionString, _AssemblyName. I need to confirm each one really resolves from a Shared context, and that nothing in the moved body still reaches for an instance member of DialogAnalysis. AnalyzaDate.Value stays in the Load handler for exactly that reason. Once DialogDelete no longer opens connections, its Imports System.Data.OleDb is unused and can go. If FileType matches none of the cases, strLoadOrder is still empty and the catch shows the message. That is what happens today, and it stays that way.

A test should fix the behaviour for each FileType. Given a results table holding several rows per date for one setting ID, both dialogs should list each date once, formatted yyyy/MM/dd, and should ignore other setting IDs. An unreadable table should produce the error message box in both dialogs. Cancel in the delete dialog should leave dtmDeleteDate at "0:00:00".